In the season tile link editor, re-linking a tile can delete an unrelated existing link that shares the same "before" tile. There is also no way to back out of a pending edit. Existing links should stay intact unless they are the one being edited, and right-clicking should cancel the current selection.

When an edit is applied, the code looks up `tileBefore` in `SeasonTileManager.seasonTileLinks` and removes that entry whenever the key exists. It never checks whether that entry is the link being edited, which is held in `changethis`. So when another link already uses the same before-tile, editing a different link wipes it out. I'll remove the entry only when the dictionary value under `tileBefore` equals `changethis`. That leaves other links alone and still clears the stale key when the edited link itself moves.

For cancelling, at the top of the draw/update pass, next to where `Tooltip` is reset, I'll check `BaseGame.mouseInput.mouseRightClickedOnScreen` and set `changethis` to null. Any edit code that runs while `changethis` is null probably needs a look to make sure it handles that state. A test should show that a link sharing `tileBefore` with the edited one survives the edit, and that a right-click leaves nothing selected.